Components subscribe to the static ViveVideo.onPlayerPrefsCleared event with anonymous delegates and never unsubscribe. After a component is destroyed, for example on scene reload or restart, a later prefs clear still runs its handler against dead objects. Each subscriber should stop reacting once it is destroyed.

This component loads recent videos from PlayerPrefsEx and subscribes an anonymous delegate to ViveVideo.onPlayerPrefsCleared that clears the in-memory items list. The event is static, so it outlives this MonoBehaviour. Since the delegate can't be referenced again, nothing ever detaches it. Every load adds another handler, and a prefs clear after destruction calls into a destroyed instance. I'm turning the lambda into a private OnPlayerPrefsCleared method so I can remove it in OnDestroy. I'm choosing OnDestroy over OnDisable because the subscription is made once during setup rather than in OnEnable. It also has to keep working while the object is inactive.

The same pattern needs the same fix in the other subscribers: the settings menus, the passenger-mode confirm dialog, the audio mixer controller, and the recent-directories list. Some null-reference paths in those components also need guarding. A test should pin down that after a restart, clearing prefs only affects live instances and throws nothing.